The leader-line start point on these radial data labels is wrong. The code decides whether the connector starts at the marker centre by comparing the line position against Inside. The setting that means "start at the centre" is Center, which this file's own comment already uses. So choosing Center never moves the start point, and other values may move it when they shouldn't. The label offset is also read from a different option member than sibling label layouts use. Leader lines should honour the configured line position, and offsets should behave the same across chart types.

This layout places a data label around a marker using an angle (held in `radius`) and an offset. Inside steps `textPoint` back toward the centre and outward positions step away from it, then the box is clamped. Auto is resolved first through `_calculateAutoPositionBy`. At two exits it sets the connector: the early return and the end of the method. At both, `_startPoint` becomes `rectangle.center` only when `_linePosition()` equals `LinePosition.Inside`; otherwise it is `tempPoint`. `_endPoint` is `textPoint` after clamping. The comment already talks about "With Center", so the check and the intent disagree.

The cause is that the start-point test compares against the wrong member. The other label layouts changing alongside this one all move to `LinePosition.Center`. That includes ones that compared against `TextPosition.Inside` or `TextPosition.Outside`, which mixed up text position and line position entirely. I'll match them and compare against `LinePosition.Center` at both exits. Adding a separate branch for Inside alongside Center would keep the confusion alive, so I won't do that.

The offset is read as `_option.offset` in three places: the Auto resolution, the Inside step and the outward step. Sibling layouts now read `__option.offset`, so I'll switch all three here too. That way Auto, Inside and outward placement all use the same offset source. What distinguishes the two members is unclear to me, so I still need to check that `__option` is reachable from this class and carries the same offset value.

Tests should pin down two things. First, with line position Center, `_startPoint` equals the marker rectangle's centre on both the early-return path and the normal path. With any other line position it equals `tempPoint`, and in every case `_endPoint` equals the final clamped `textPoint`. Second, the offset geometry: at angle 0 with offset 10, Inside puts `textPoint` 10 left of the marker centre. At angle π/2 with offset 10, an outward position adds 10 to y and leaves x unchanged. Several of the other files' leader-line comments still say "Inside", so they probably need a look for wording.